Resolving a slash-separated scene path fails or returns nothing when several objects share the first name in the path, because only one of them is ever tried. Lookup should succeed whenever any same-named object actually holds the rest of the chain.

Today `FindSceneObject` splits the path and calls `GameObject.Find(names[0])`. That returns a single match, so whichever object Unity picks is the only starting point. If that object lacks the descendant chain, the walk through `FindDescendant` and `tr.Find` ends with null. It never tries a sibling or another object with the same name that does have the chain. Adding more fallbacks inside that one walk cannot fix this, because the starting point itself is wrong.

Instead I will enumerate every `Transform` from `FindObjectsOfType<Transform>()` whose name equals `names[0]`. For each one I walk the remaining segments with `FindDescendant` alone and stop at the first candidate that resolves fully. Note that candidates now include non-root objects with that name, not just roots. If no candidate resolves, I fall back to `GameObject.Find(path)` on the full path, which keeps the plain hierarchical lookup available. Enumerating every transform costs more than a single find, but this is a lookup helper. Probably `FindDescendant` already matches direct children, so dropping the `tr.Find` fallback in the walk should be harmless; I still need to check that.

Tests should cover three cases. First, two objects sharing the first name where only one holds the chain: the lookup must return the right component. Second, a path that only `GameObject.Find(path)` resolves. Third, a missing path, which must still return null.